The base panel that follows the workspace selection, shows the selected concept's icon and name and lets the user rename it no longer builds against the current application, concept and presentation core libraries. Those libraries have renamed or reshaped several things the panel relies on. I want the panel to compile again and behave as before. Its property grid should still work. The name it shows should refresh when a concept is renamed. An invalid name should still bring up a warning. The selection should still clear whenever something is removed from the workspace or the workspace closes.

Today the panel builds its property grid from a LocalPropertyGridControlFactory out of the workbench's Controls namespace, and it exposes that grid through the IPropertyGridControlFactory and IPropertyGridOperator interfaces. Its rename error path passes MessageBoxButtons.Ok. Its property-changed handler reads msg.PropertyName directly. Its workspace-change handler switches on the Add, Start, Remove and Stop actions. None of these match the core libraries any more. The buttons value is now OK. The property name sits under msg.Arguments. The workspace actions are now Opened, Modified, Removed and Closed. For the grid, the presentation layer's concrete PropertyControlFactory and PropertyItemFactory are probably what a panel is expected to use now.

I want the smallest change that restores the build without changing behaviour. I construct PropertyControlFactory with the same five services the old local factory took. I retype the two grid properties to the concrete PropertyControlFactory and PropertyItemFactory, and I drop the Controls using since nothing in this file needs it after that. I could keep the interfaces and adapt the new factory behind them, but the sibling table view also drops that using. The local factory probably has no reason to exist once both views move. Subclasses that assign PropertyItemFactory through its protected setter now have to hand over a PropertyItemFactory, so I still need to check them. With PropertyTools.Wpf imported beside PresentationCore, the name DelegateCommand is probably ambiguous. A using alias that pins it to the PresentationCore one settles that without qualifying every use.

The workspace handler needs the most care. The old code did nothing on Add and Start and cleared SelectedConcepts on Remove and Stop. The sibling view's comment, after its update, says opening, modifying and removing leave its items alone and only closing clears the list. That points to Opened replacing Start, Modified replacing Add, Removed replacing Remove and Closed replacing Stop. Under that reading this panel clears the selection on Removed and Closed and ignores Opened and Modified, which keeps its comment about removals true. The rename check still compares against IConcept.Name, now via msg.Arguments.PropertyName. Only the ConceptName notification depends on it.

A test should pin the workspace handling. Removed and Closed should leave SelectedConcepts null, and Opened and Modified should leave it untouched. A property-changed message for Name should raise ConceptName, and one for any other property should not. Where a message box service can be stubbed, an invalid rename should reach it with OK and Warning.